Discipline supervisors that have been deleted (soft-deleted) from a project still appear when the selected project's supervisor information is gathered, presumably for a printed or exported checklist. Only active discipline supervisors should be included, so the output reflects the project's current staff.

Right now the view model loads the project's general supervisor, then calls GetDisciplineSupervisorsByProjectId on DisciplineSupervisorDataAccess and uses the result as is. Those records carry an IsDeleted flag, so a discipline supervisor the user removed is only marked deleted and keeps coming back here. Whatever consumes disciplineSupervisors further down probably lists them all, deleted ones included.

I could change the data access method to exclude deleted rows in its query. But other callers might rely on getting the full set, for example for restore or history views, and that needs a look first. The narrower fix is to filter in this method with Where(d => !d.IsDeleted) and materialize with ToList, which keeps a concrete list for the code that follows. If every supervisor is deleted, the list comes back empty, and the downstream handling of an empty list should be checked. A test should seed one active and one deleted discipline supervisor on a project and assert that only the active one reaches the output.